The presentation project no longer compiles. `ServiceAccess` is a class, not a namespace, so every file that imports it with a plain using directive fails. The files need to build again so the controls can reach their service members, with the same behaviour at runtime.

This control file, like many others, imports `Zalvovex.BrickControl.WCFClient.ServiceAccess` as if it were a namespace. That name is really a class. C# rejects a plain using directive that names a type, so the import fails. The sensible fix is `using static` on that class. Its static members stay reachable by their bare names and call sites need no edits. The alternative is to qualify every call with `ServiceAccess.`, which would touch far more code for no gain. The same import fix applies to each file that had the old directive. Of the EvleDor files, one gets the matching `using static` on its own `ServiceAccess` and the other drops that import. I drop usings that look unused where I am already editing the import block.

In this file there is one more compile concern. `Deployment.Current.Dispatcher.BeginInvoke(delegate { ... })` uses an anonymous method with no parameter list. Such a method converts to any delegate type, so overload resolution is probably ambiguous or picks the wrong overload. Writing `delegate()` restricts it to a parameterless delegate. The body, which switches on `TipoLinea`, stays as it is. The test is that the project builds cleanly. The dispatched switch should also still run on the UI thread exactly as before.